In the NIC report, filtering the node list by name (either with a '*' pattern or an exact match) leaves rows that the context menu can't handle. The menu expects table rows, as it gets after a normal node list update. Filtered results should support the same context-menu actions as the unfiltered list.

Right now the filter path uses Array.FindAll on allData to build currentData. When the input contains '*', the match is a Regex on NodeName. Otherwise it is an exact, case-sensitive comparison against the trimmed input. In both branches the filtered array is bound straight to lv.ItemsSource. The comment there already says UpdateNodeList binds a DataTable view instead. The context-menu handler casts the selected item to DataRowView, so that cast probably fails for rows coming out of the filter. The array items aren't DataRowViews.

I could make the handler accept both shapes. But converting the filtered array to a table through GetInternalDataTable and binding its DefaultView keeps a single item type everywhere. The handler then stays untouched, and the comment can say the cast holds. Both branches need the change, including the case where an empty result gives an empty view. A test should apply both a wildcard filter and an exact filter, then check that the selected items are DataRowView and that the context-menu action works on them.